When a continuous volume-up or volume-down operation is started while another one is still running, the older loop can keep sending commands after it should have stopped. It then runs on alongside the new operation, or it misses its own cancellation. Each started operation should stop reliably when it is stopped, replaced or times out. Overlapping loops would otherwise send conflicting or runaway volume commands to the product.

Each continuous volume method calls StopCurrentOperation, creates a new CancellationTokenSource with the maximum running time, and stores it in the _cancellationSource field. It then takes _lock and loops, sending StartContinuousVolumeUpAsync or StartContinuousVolumeDownAsync and delaying. The loop condition and the Task.Delay token both read the field again on every pass. That is the problem. When a second call arrives, it cancels the old source and overwrites the field with a fresh, uncancelled one. The first loop is still inside the lock, or is about to enter it, and it next checks the new source. So it never sees its own cancellation. It keeps running until the new operation is stopped or times out, and it can hold the lock so the new operation cannot start.

My fix is to capture the source in a local at creation time, still assign it to the field so StopCurrentOperation can find it, and have the loop and the delay use only the local. That ties each loop to the source it was started with. I keep the field because the stop path depends on it. Disposal of old sources is a separate question, and StopCurrentOperation still needs a look for it. Both the up and down methods get the same treatment. A test should start one operation, start a second, and assert that the first loop exits promptly and that only the second keeps issuing volume commands.